Effect objects such as the laser each repeat their own code for parenting under the world object root and for deciding which characters they may hit. The laser, fluid trigger and collider already disagree on the hit rule. One shared rule is wanted, so effects stay consistent as it changes.

Right now `LaserCtl.Create` parents the new object under `GameManager.objRoot` with `SetParent(..., false)` only when the root is not null. `Update` bails out while `hitTimer > 0f` or when `onHit` is null. Targets are skipped if they are null, not `isLiving`, or in `goneState`. `FluidTriggerCtl`, `PartBreakCtl`, `AfterImageCtl` and `CircleEventCtl` copy the same parenting block. `ColliderCtl` has its own variant that also checks `activeInHierarchy`, so the copies have already drifted.

I'll route parenting through `GameManager.SetObjParent(obj.transform, false)`. That keeps `worldPositionStays` false, and the position is still set afterwards. Target filtering will use `target.touchable`, which is probably meant to cover the living, gone and active checks in one place. I'm also dropping the local null guards: the `onHit` check and the null-target check. That means I'm relying on every caller of `Create` passing a real `EventInfo`, and on `charaList` not holding destroyed characters. Both still need a look.

A test should pin down three things. The laser skips dead or gone characters exactly as the fluid trigger does. Spawned objects end up under the object root. Hits still fire once per `hitInterval`.